The edition helper still refers to the old "Basic" and "Full" edition names. The editions have been renamed, so this code no longer matches the enumeration it depends on. It should report the current edition names, keeping the same meaning of the stored registry value.

Right now the method reads an integer through RegistryMethods().GetProgramEditionValue(). It starts from HomeControlEditionsEnum.Basic and returns Full only when the stored value equals (int)Full. The editions enum has been reworked: its members are now WeldaNix and Professional. Enumerations has also become a static class, which is why the other files move to "using static HomeControl.Constants.Enumerations". The old member names no longer resolve, so this method has to follow the rename.

I keep the logic as it is and only swap the names. WeldaNix becomes the default, and an exact match on (int)Professional yields Professional. I could add alias members to the enum instead, but that would keep two names for each edition. Installations already in use probably still have the old value stored in the registry. I still need to check that Professional's underlying integer matches the old Full's, or their reported edition would change. The local variable is still called FullVersion, which now reads oddly, but I leave it. A test should check two cases: a stored value equal to (int)Professional returns Professional, and any other value returns WeldaNix.